When a technician types notes on several lines, the saved report is supposed to flatten them onto the single "TECHNICIAN NOTES:" line. Notes entered with Windows line endings still carry a stray carriage return into that line, which splits or garbles it in some viewers. "first line" and "second line" should come out as "first line second line" in every report layout. The SAE analyzer type should also be called SAE everywhere, including the pass/fail check, instead of the old GEN1 name.

Today both places that write the technician notes into the report call Notes.Replace("\n", " "). A WinForms multiline text box gives CRLF pairs, so a note like "first line\r\nsecond line" becomes "first line\r second line". The existing comment already admits that a stray carriage return is left behind. I'll replace "\r\n" with a single space first and then replace any remaining bare "\n". The order matters. If I replaced "\r" and "\n" separately, each CRLF would turn into two spaces. Doing the CRLF pass first means each pair becomes exactly one space, and notes with bare LF still flatten the same way as before. Both report builders need the same fix, because the two layouts share the notes line.

In HasErrors, the device type is being renamed from GEN1 to SAE across the project, so the switch case and its comments move to AnalyzerDevice.Type.SAE. The logic stays as it is. Air analysis must still report RESULTCODE_VDA_ALL_AIR (00005), and the selected gas purity must be at least 99.0, so 98.9 is an error. Types other than VDA and SAE still fall through as error-free. I still need to check that nothing else refers to GEN1 once the enum member changes.

Tests should cover a few cases. A walk-through with "first line\r\nsecond line" in the notes should produce "TECHNICIAN NOTES:       first line second line" in the saved report. HasErrors should be checked over a table of VDA and SAE inputs, including an SAE R134a gas line at 98.9 that must be flagged as an error.